The FillData routine that rebuilds an element's raw word block from its parsed fields uses meaningless local names such as num and num2. That makes the packing of Type/Size and IntVarMemCr/ParIdx into 16-bit halves hard to follow and easy to get wrong during maintenance. Sibling element classes and the section deserializer have the same problem. The locals should carry descriptive names, and the serialized output must stay exactly the same.

Right now FillData keeps a running position in num and a scratch 32-bit value in num2. Type is ORed with Size shifted left 16 and stored. Then IntVarMemCr is combined with ParIdx shifted left 16. After that come flags, VarOffset and DispTypeUnit, followed by Default, Min, Max and the four multipliers. The final store has no post-increment, so twelve words are written. The comments already explain the layout, but the code itself reads as noise. The cause is simply the naming, so the fix is a pure rename: num becomes index and num2 becomes word. The last store stays Data[index], keeping the index at eleven for the twelfth word. The sibling FillData routines get the same names so the element classes read consistently. One of them passes index by ref to GetFirst5Fields, and there the value handed over must still be 4.

I am deliberately not restructuring anything. I won't introduce a helper to pack two 16-bit halves, and I won't drop the odd reuse of word just to hold DispTypeUnit. Either change would alter more than naming and risk the exact word order. No public member names change, so callers are unaffected. The Size ≥ 24 requirement on Data stays as it is. A test should probably build an element with distinct values in every field, call FillData, and check all twelve words, including Type in the low half and Size in the high half of word 0, so that byte-for-byte output is pinned.